MeshBuilder no longer matches the ElementSet it works with. The value it reads as the per-set dimension is now exposed under a different member, so InterpolateValues, ProcessElement and ProcessLineElement need to read it from there. The mesh builder should compile against the updated ElementSet and keep producing the same refined meshes.

InterpolateValues, ProcessElement and ProcessLineElement each start by copying elementSet.Dimension into a local uint called dimension. They then use that local with the coords matrix while they create or interpolate edge and interior nodes. ElementSet is changing in another file, and the value these methods need now lives in elementSet.tolerance. That member name is unclear for a value used as a dimension, but it is the member the helpers have to read. I could add a Dimension property that forwards to the new member. I would rather not, because two names for one value tend to drift apart. So I point all three reads at tolerance and leave the local name and everything after it unchanged.

Edge cases: tolerance must be a uint, or convert to one without loss, and it must hold the same count that Dimension held. If it holds anything else, every coords access that depends on dimension goes wrong without any error. I still need to search for other readers of Dimension, probably elsewhere in MeshBuilder or its callers. A test should refine a small quad mesh and a small triangle mesh and check that the new edge nodes sit at the interpolated positions and that the node counts are unchanged.